The client no longer builds against the newer MudBlazor version. The "Tipo pratica" autocomplete hands MudBlazor a search callback that takes only the search text. It needs to take the shape the library now expects, and matching by type keeps working as before.

Today this component opens a MudAutocomplete<string> with the label "Tipo pratica". Its SearchFunc is a Func<string, Task<IEnumerable<string>>> that wraps Search1(string value). Search1 returns every type when the text is null or empty. Otherwise it does a case-insensitive substring match, after a short delay that makes it truly asynchronous. With the MudBlazor upgrade, SearchFunc now takes a callback that also gets a CancellationToken. The old delegate type no longer fits, so the build breaks. The smallest fix is to add a CancellationToken parameter to Search1 and build the delegate as Func<string, CancellationToken, Task<IEnumerable<string>>>. I could pass the token on to Task.Delay, but the search is local and quick, so for now I'll just accept it and leave the matching as it is.

The same upgrade touches other parts of the client. The Repairer autocomplete needs the same signature change. MudTable's ServerReload now takes a token. The date picker's Close becomes CloseAsync, and the checkbox and switch Checked/CheckedChanged pairs become Value/ValueChanged. A test should confirm that empty or null input returns all types, and that "mecc" still finds "Meccanica".